The expression parser and the array-initializer reader decide what to do by comparing the current delimiter against bare character codes such as 40, 41, 32, 44, 59, 35, 60 and 62. A reader has to translate each number into a character in their head to follow the precedence logic, function-argument handling or list parsing, and a wrong digit would be easy to miss. I want these checks to say which delimiter they mean, using the project's shared names for delimiter characters, with parsing behaviour exactly the same as before.

The parser's Main routine reads a token with Tools.ExtractForce and then branches on Tools.comVector.extractdelimiter. Every branch compares against a raw number: 40 decides whether '(' is pushed as a barrier with PolStack(1, 2000) or whether a name is a function call, 41 closes a group with PolStack(0, 1), 44 and 32 separate function arguments with PolStack(0, 2), 44 and 59 end a statement and flush the stack with PolStack(0, -10), 35 is the '#' matrix product, and 60 and 62 are the '<' and '>' comparisons. The array-initializer loops check 59, 44, 32 and 125 to decide whether to take another value, end a row, or report an error through Msg.ErrMc. One spot also sets extractdelimiter to 32 so that later code treats the token as space-terminated.

Nothing here is broken. The problem is readability and the risk of a silent typo. The comments describe '(' and ')' while the code compares 40 and 41, so a reviewer has to decode each number. I'll replace these literals with the named delimiter constants on Tools: OP_PAREN, CL_PAREN, SPACE, COMMA, SEMI_COLON, SHARP, LT_BRACKET and GT_BRACKET. No other file should need to change, which means those names probably already exist on Tools. Before relying on them I need to confirm each one is declared there and has exactly the value of the literal it replaces: 40, 41, 32, 44, 59, 35, 60 and 62. I also need to confirm its type compares with the int delim and can be assigned to extractdelimiter without a cast. Any mismatch, such as SPACE meaning tab, would change parsing quietly.

Two other approaches suggest themselves. I could write character literals like '(' directly, or add local constants in this file. Character literals would read well, but they would break from how the rest of the code names delimiters. Local constants would duplicate definitions that belong in one place. Using the shared Tools names keeps a single source for these codes.

I'm deliberately leaving some literals alone. The arithmetic operators 43, 45, 42 and 47 stay numeric, as do 46 in the ExtractForce guard and 125 for '}' in the initializer loops. I'm only renaming codes that I expect to have a name on Tools already. Whether names exist for these others still needs a look. If they don't, adding them is a separate step, and mixing that in would widen what needs review. The result is a partly named file, which is acceptable for now.

The trickiest part of the behaviour is the compound conditions, and their structure has to stay identical. Examples are the expectOperand expression that mixes operator codes with '#', the guard (i < 300) && (i != '(') && (i > 9) && (i != 46), and the paired SEMI_COLON/125 break checks. Only the literal operands change, never the operators, the order or the error codes such as 165001, 320005, 320006 and the 334xxx messages. The PolStack priority pairs such as (181, 180) and (151, 150) are not delimiter codes and stay as they are.

Since this is a pure renaming, the tests should pin down behaviour that already exists. Nested parentheses should still act as barriers, and function calls should still accept both comma-separated and space-separated arguments. A missing ')' should still produce the same messages. '#' should still parse with its own priority, and '<' and '>' comparisons should work as before. For brace-delimited array initializers, a ';' before the last value should still be rejected, ',' or ';' right after '}' should only be accepted when the list is complete, and an unexpected delimiter should produce the matching 334xxx error.